When the view regains focus and a saved focus position is present but does not point at the built grid, nothing gets focus and remote navigation is stuck. The buttons should get focus in that case. Building the view with no buttons should not try to focus a button.

In the focus-gain handler, a non-null intialFocusInfo wins over the button focus. If its "component" value is "grid" and detailListH exists, the handler clears the info and focuses the grid. For any other component, or if the grid was never built, it does nothing: it sets no focus and also leaves intialFocusInfo in place. So every later focus gain takes the same dead path, and the user is left with no focused view. I am adding an else branch that clears the info and calls SetFocusToCurrentButton. This matches the normal no-info path and honors the existing comment about falling back to the buttons once the info is used up. The comment needs updating so it says the buttons get focus.

The setup code ends by calling SetFocusToCurrentButton without any check. With an empty buttons list it probably indexes past the end, so I am guarding that call with buttons.Count > 0. The new fallback has no such guard, so I still need to check how SetFocusToCurrentButton behaves with no buttons. Tests should cover three cases: a non-grid saved component gives button focus and clears the info, a grid request before detailListH is built does the same, and setup with zero buttons does not throw.